In the Column class, the loops that tear down existing column objects name each element `obj`, which says nothing about what is being destroyed. Related files use similarly vague or misleading names. I want clearer, descriptive loop variable names so the cleanup code reads plainly, with no change in behaviour.

In three places in Column (the setup method that stores m_sizeX and m_sizeY, plus ShowColumn and HideColumn) the code runs the same block. It iterates over the `columns` collection of Transforms, calls Destroy on each element's gameObject, and then clears the list. The loop variable is called `obj`. That is generic, and it hides the fact that every element is a column transform. Renaming it to `column` makes the intent obvious. Pulling the repeated block into a helper would also be reasonable, but I keep this pass to renames so the behaviour stays identical and the edit is trivially reviewable.

The same naming cleanup is going through other classes at the same time. In CubePanel, `obj` becomes `installedCube`. Names that shadow members such as `gameObject` and `name` get replaced. In ContingentControlScript, `isNormalContingent` is actually true for special contingents, so it gets a name that says so. There is no logic change here, so a test only needs to confirm that the old column objects are still destroyed and `columns` still ends up empty after each of the three calls.